When a run ends, the record comparison uses the score left over from the previous run, so a new best is not saved as the record. The game-over screen then shows a stale record; for example, "Record: 0 m" after a 42 m run. The record should update from the current run's distance at game over.

In Menu.GameOver, the score >= record check runs before score is assigned. The assignment comes at the very end, so the record is always one run behind. I'll move the assignment of score from distance to the top of GameOver. That way the comparison, the PlayerPrefs save and the game-over screen all use the current distance. Exit compares score against record with a strict greater-than. Once GameOver has already raised the record to equal the score, that check would be false. I'll loosen it to >= so an equal score is still reported there. GameUI reads vehicle.transform when the distance label exists; I'll also require vehicle to be present before doing so.

The tests need updating. The crash screen should read "Record: 42 m" for a 42 m crash. The single-GameOver test currently asserts record stays 0, which relied on the old lag. It should instead assert the record becomes 5. It should also assert that moving the car to 9 and holding again does not trigger a second GameOver that would raise the record to 9.